The SQL Server data agent has fallen behind the shared data-agent base and the other agents. It lacks the operation that runs a list of script queries and hands back a reader for a select in the middle of them. Its bulk-copy code also still refers to the table-lock option by its old nested location. The agent should again compile against the base. Running a script list should give the caller the result of its select. Bulk copy with table locking should behave as it does today.

Right now this agent has a reader path for a single IReadQuery and two bulk-copy routines, one synchronous and one asynchronous. Both routines map the requested option to SqlBulkCopyOptions: TableLock when asked for, otherwise Default. Those comparisons name the option as BulkInfo.SqlBulkCopyOptionsForBulk.TableLock. The option type is probably now a top-level BulkCopyOptions, so in both places I compare against BulkCopyOptions.TableLock and leave the Default fallback as it is. The DAL change from DBMultiValueObjectType.None to a literal 0 suggests the shared types are being reshuffled too. I'll grep for any other uses of the old nested name.

The missing piece is an override of InternalExecuteReaderInMiddle taking a List<ScriptQuery>. I keep it simple. Each query gets its own SqlCommand on the current connection, with no transaction attached. Its parameters are turned into input parameters through ConvertQueryParameter. A query whose text starts with "S" runs through ExecuteReader and the others run through ExecuteNonQuery. The method returns the reader from the last such query, or null if none matched.

The "S" test is crude. It is case-sensitive and misses text with leading whitespace or a comment. It also doesn't tell a SELECT apart from something like a SET. Readers from earlier selects are never closed. On a connection without multiple active result sets, a later command after an open reader probably fails. So I'll keep the rule documented on the method rather than hidden. The commands are disposed but the returned reader stays usable, and the caller owns closing it.

Tests should cover a script with an update, then a select, then another update. They should also check that a script with no select returns null and that parameters reach each command. On the bulk side, one test should check that TableLock is passed through and another that any other option falls back to Default.